The jobs tests for friends, the option screen's rename and presents check less than the game actually shows. After boot, the friend test never confirms that the footer badge counts the offer that came with the login. It assumes the friend screen opens on the search panel, although the screen opens on its notice list. It does not check the friend count before and after accepting. The rename test always changes the hero's name too. The presents test never checks the home badge. The tests should pin down what a player sees at each of these points.

Today the friend test boots to the map, goes to the friend footer and waits up to 120 frames for `_panelSearch` to be open, as if search were the landing view. The player actually lands on `_panelNotice`, where the received offer is listed. I will assert the main menu's `_friendReqNum` reads "1" before leaving the map. Then I wait for the notice panel to open and check that `_tabTxtManage` reads "フレンド\n1/20". After that I reach search the way a player would, by sending "OnClickFriendSearch", and give it 300 frames because the switch is a panel transition. The count before accepting is 1, so accepting the offer must take it to "フレンド\n2/20", not leave it at 1/20. I think the login data probably now carries an existing friend plus the pending offer. That still needs a look against the server fixture so the numbers line up.

For the rename, only `_inputUserName` is filled in before `ReqNameChange`, and the hero's name is left untouched. The test then pins that a user-only rename still posts "user/rename" and shows the "ユーザー名を『Ｔａｒｏ』" dialog. It no longer leans on both fields changing together. A short comment records that this is deliberate.

In the presents test, the `_presentNum` label on `PanelGameInfo` should read "3" right after boot, before "SelectPresent" is sent. That ties the badge to the presents the test then collects. An alternative was to keep waiting on the search panel with a longer timeout. That would only hide the mismatch between the screen's real first view and the test. Driving the real button keeps the test on the player's path. The other suites are gaining similar checks on screen contents, so these assertions follow the same line.